When the board looks for a free cell to exchange with inside the nine-row window, it can report that no partner exists even though one does. The search should consider every cell in the window, so the exchange succeeds whenever a free partner is available.

The loop picks a random cell in the window, with targetY drawn from Random.Range(0, colum). It increments targetY before each check, so the first cell it examines is the one just after the random start. It wraps at the last column and at the last window row. It runs 9 * colum - 1 times, which covers every window cell except the random starting cell itself. That start cell is drawn independently of the cell being exchanged, so it can be the only free partner. In that case exchangeable stays false even though a valid partner exists. The simplest fix keeps the increment-first walk and raises the bound to 9 * colum. The start cell is then visited last, and every cell is visited exactly once.

Now the start cell can also be the source cell itself. The check inside the loop probably has to reject that, and I still need to look at it. The row wrap should return to the window's first row and not to row 0, which also deserves a look. A test should fill the window so that the only free partner sits at the random start, with the random seed fixed, and assert that the exchange succeeds. A second test should assert that a fully blocked window still leaves exchangeable false.